On the SQLite provider, paging with a Skip but no Take (Take = 0) should return every remaining row, not an empty or unpaged result. A data source whose query text already has its own WHERE clause should still fetch the right row when printing by primary key.

Today the SQLite provider probably treats Take = 0 as "fetch zero rows", or drops the offset whenever there is no limit. It also probably appends the primary-key filter straight onto a custom QueryText. When that query already ends in WHERE dept = 'IT', the result is a second WHERE and broken SQL. The companion command-builder tests point to the intended fix: emit an OFFSET with no FETCH when only Skip is set. For the custom query, I would wrap it as a subquery before filtering instead of trying to splice AND into the user's SQL, which fails on ORDER BY, GROUP BY and similar clauses.

In this provider test I pin both behaviours against the live table. Take = 0 with Skip = 3 must return the remaining two rows. Then I switch dataSource.QueryText to the IT-filtered query, rebuild the provider through ProductionDataUtils.BuildDataProvider, and check that GetPrintDataAsync for id 3 returns exactly the row 3, Carol, IT.